The test level's ragdoll prefab sets up the flame effect without enough wiring. The flame script gets no root object to burn, and its particle system hangs directly off the prefab root. Burning ragdolls should be built the way the game's flame script expects, so death and flame tests exercise real behaviour and do not hit missing references.

Right now the prefab builder creates "Ragdoll Body" inline, adds a SkinnedMeshRenderer to it, and discards the reference. FX_FlameScript then gets only pSystem and emitFSM. Its rootObject is never set, so anything in the script that reads it probably fails or does nothing. The particle system sits on a "Flames" object parented straight to the prefab root. The script probably expects the particle system to sit under its own FX container, likely because it walks or reparents that hierarchy. I still need to check how the script uses rootObject and pSystem's parent.

So I keep the body GameObject in a local, point flames.rootObject at it, and nest "Flames" under a new "Flame FX" child of the prefab root. That is better than pointing rootObject at the prefab root, because the body is the object that carries the mesh renderer.

Tests should check that a ragdoll spawned on death carries a FX_FlameScript whose rootObject is the body. They should also check that triggering flames does not throw.